When a gallery button's atlas has a last row that is only partly filled, tiles in that row get UV coordinates outside the texture, and with fewer buttons than columns the row math divides by zero. Every tile should map to a valid region of the atlas, however many buttons there are.

In MainListButton.SetupAtlas the row count is computed with integer division, totalButtons / columns. That drops a partial last row entirely. A button in that row then gets a rowMultiplier equal to currRowCount, so its y reaches the edge of the texture or beyond it. When there are fewer buttons than columns, currRowCount is zero and the y and height math divides by zero. The stored _row has the same flaw, and the Story branch of Setup probably reuses it to rebuild the slot.

I'll switch both _row and currRowCount to a ceiling of the float division. A partial row then counts as a row, and a single short row gives one. I'd rather fix the count at its source than clamp y afterwards, because clamping would squash tiles together instead of laying them out on a real grid. I'll add a test that sets up a gallery button's atlas so its tile lands in a partial last row. The test then reads the GridButtonImage UV and asserts the rect stays strictly inside the expected band of the texture.